The Revit export code in FenleVio.Logic has local names that mislead anyone reading it. In the level and grid creation code, a local list is named like a class field (m_arrAxis). The grid-type bubble parameters go by meaningless names (pParation, pSle, pSbndW). A plan view is stored in a local variable that is never used. Sibling creator classes have the same problem, with parameters named like fields and variables named after the wrong element kind. We want these names to say what they hold and the unused locals gone, with no change to what gets created in the Revit document.

Today the level setup creates a new Level when none is reused, names it, and calls ViewPlan.Create with elePlanView and the level id. It assigns the result to PlanView, and nothing reads that variable afterwards. The grid routine builds a CBimAxis, takes its AxisBorderArr into a local called m_arrAxis, and walks it by index alongside AxisNameArr. For each grid it reads the GridType and sets three parameters. GRID_BUBBLE_END_1 and GRID_BUBBLE_END_2 are set to 1 and DATUM_BUBBLE_LOCATION_IN_ELEV is set to 0, each under a null check. The variables holding those parameters are pParation, pSle and pSbndW, and none of these names tells a reader which bubble setting it is.

The root issue is naming. The m_ prefix on a local suggests class state and invites someone to look for a field that isn't there. The parameter names hide the one useful fact, which built-in parameter each one wraps. I rename the list to arrAxis and the parameters to pBubbleEnd1, pBubbleEnd2 and pBubbleInElev, so the names match the built-in parameters they wrap. For the unused plan view I keep the ViewPlan.Create call, because its side effect of creating a plan view for the new level is what we want, and just drop the assignment. An alternative would be deleting the call as dead code. That would stop plan views from being created, which is a behavior change, so I won't do it. I also leave the existing comments alone. They describe real behavior: bubble settings live on the type and are rewritten per grid, and arrAxisName must be at least as long as the axis list.

The same cleanup runs through the creator classes. In DoCreateSimGj the m_ReviteDoc parameter becomes reviteDoc, since a parameter shouldn't look like a field. In the wall creator, names borrowed from beams (borderLiang, anwang) become borderWall and wallEnt, and the comments say wall instead of beam. The unused vectorInfo local loses its assignment but keeps the GetVectorInfo call. In the pole creator, wallStyle becomes lgStyle or dbStyle, and pLevelPar becomes pLgHeightPar. Any remaining references in files I touch need a look so nothing still points at an old name. Those are locals and parameters only, so the compiler will flag any misses.

The behavior has to stay identical. A test, or a before-and-after export of the same model, should show the same levels with the same names and elevations, one plan view per newly created level, the same grids with the same names, and grid types with both bubble ends set to 1 and the elevation bubble location set to 0.